Friends' pictures on the maps are unreliable. If a player logs in from the title screen, the friends' progress can arrive before the city (level) map has built its buttons. The friend's group then gets placed at a position that does not exist yet, or fails outright. Also, switching between the city map and the world map does not move the friend groups to the map being shown. A friend on a level should appear at that level on the city map, and in the world map's row when the world map is open, whatever order loading happens in.

When a friend arrives for a new progress index, the container instantiates a collection prefab, parents it under itself, names it, and immediately sets its position from `levelMap.GetButtonPos(levelIndex)`. Then it refreshes every group's position. Nothing tells the collection about the layouts or the anchor, and nothing reacts when the current screen changes. So a friend who arrives early, such as after a tap-login from the title, asks the level map for a button that has not been built. Flipping to the world map also leaves the pictures where they were.

I'll add a serialized `worldLayout` next to the top and bottom layouts and assert it in Awake, as the others are. Each new collection gets `Init` with the top and bottom layouts, the level map anchor, the level map, the world layout and its progress indices, so it can move itself between maps. The first placement only happens when `levelMap.IsLevelMapReady`; otherwise the later refresh handles it. The collection's own positioning needs the same readiness guard. I'll subscribe to `ScreenObserver.CurrentScreenChanged` and call `UpdateLevelMapPositions` or `UpdateWorldMapPositions` depending on the screen. Other screens are ignored. I unsubscribe in OnDestroy, guarding on `DataFramework.IsNull` because the framework may be torn down first at shutdown. Driving this from the screen event is more direct than polling in OnScroll.

The scene builder has to create the world layout and the anchor, and the test fixture's friend level probably has to change so it matches an existing button. A test should log in by tap from the title with friend 200 on a Paris level. It should check that her picture sits under the matching level collection, then tap the world map button and check that the picture moves under `worldLayout`.